The settings types are referred to by several different names across the code. Project settings are registered as ProjectSettings, but this manager looks them up as ProjectPreferences, other code uses Document, and the scheduler and rendering settings appear as Scenario and Rendering. Lookups that use a name other than the one used at registration probably return nothing, so change detection, reset, screen capture and saving can quietly misbehave. I want one consistent name per settings kind, so every lookup reaches the settings that were actually registered.

Right now IsProjectSettingsChanged in this manager ORs the IsChanged flags it gets from ProjectPreferences, Scenario and Rendering. The reset path casts ProjectPreferences to ProjectSettings. MakeAndSaveScreenCapture asks for Rendering and gives up when the result is not a RenderingSettings_Project. Saving goes through SettingsLocation.ProjectFile. Project, however, registers its settings under SettingsType.ProjectSettings and SchedulerSettings. The colour picker uses Document, and the room code uses ProjectSettings. Unless these names are aliases of the same value, lookups under one name miss settings registered under another. If they are aliases, an enum parameter that lists names would probably show one value more than once.

I am settling on a single name per kind: Project, Scheduler and RenderingSettings_Project for SettingsType, and Project for SettingsLocation. I am not adding mapping or fallback logic inside the service, because that would keep several names alive for the same thing. Every caller has to move together: this manager, the derived ProjectManager override, Project's registration and lookup, CaptureSceneEngineCmd, the report panel, the colour-picker saved-colour code, and the room's viewport and light accessors. In the room code, the null fallback for ViewportsLayoutType also moves from One to OnePane. Other callers of the old names still need a look.

A test should register the application, project, rendering, video-maker, viewport, light and converter settings. It should then build a page for each, plus the transformation page. It should check that the ViewportsLayoutType parameter lists exactly the enum's names in order. It should also check that every enum parameter offers as many items as its enum has names, so that no value shows up twice.